A couple of calls in the Checks class spell out full namespaces (System.Globalization for the number style, System.Text.RegularExpressions for the regex) even though nearby code uses the short names. Make these references consistent so the class reads uniformly and is easier to maintain.

The date-parsing fallback passes System.Globalization.NumberStyles.HexNumber to long.TryParse. The remote-app process check calls System.Text.RegularExpressions.Regex.IsMatch, but its own options argument is the bare RegexOptions.IgnoreCase. Because RegexOptions resolves unqualified, the file probably already imports System.Text.RegularExpressions. I still need to confirm that, and confirm System.Globalization is imported too, before shortening either name. If an import is missing I add it rather than keep the long form. I also check that no type or member called Regex or NumberStyles in the class would capture the short name.

This is a purely cosmetic cleanup. Behavior stays the same: the hex file time attempt, the FromFileTime catch, and the case-insensitive match against app[1] with spaces removed are all unchanged. Nothing else in the project needs to change. No new test is needed beyond the existing build and tests passing, though a quick check that hex strings still parse and process names still match would confirm nothing shifted.